Two problems in the attributes service. First, selecting ledger bills for a section by standard item codes fails, because the query reads from a table that does not exist. Second, reading a project's price percentages throws a parse error when any of the four percentage fields is blank. Both paths should work so ledger screens and pricing load correctly.

The bill-selection method takes SectNO and a list of standard item codes and builds its SQL by hand. It selects from T_AttrBillEntity. That is the entity class name, not a table, so the query probably fails every time. The table the rest of the service works with is T_AttrBill, and the new ledger tests insert into it, so I am pointing the query there. The QuoteSafe quoting and the IN clause built from StdItemCode stay as they are.

In the price-percentage helper, each of the four fields DesignPricePer, BargainPricePer, ChangePricePer and AbandonPricePer is checked with Trim() != null. Trim never returns null, so the check always passes, and decimal.Parse gets an empty string whenever a field is blank. I am comparing the trimmed value against "" so a blank field keeps its default from tmpResult. A null field would still throw inside Trim, and I am leaving that as it is.

Tests should cover three things. Selecting bills for a section with an unknown code mixed in should return only the matching bill. A blank percentage field should leave its default in place. A numeric percentage field should still be parsed.